The operator stub tests only check that each operator kind has 172 stubs. That passes even when the Equality and Inequality stubs name different sets of types, so a type can keep only one of its two operators without anyone noticing. The tests should catch this.

Right now the test reads the AotStubs type with Cecil and keeps the methods whose name ends in "_" + kind. It asserts there are 172 of them, then checks the calls inside each stub. Each kind is counted on its own, so nothing ties the types named by Equality stubs to those named by Inequality stubs. Equal counts can hide a mismatch. The StyleSheet and Shadow Inequality stubs are probably such a case: they name types that don't line up with the Equality set. They need renaming to Cinemachine_NoiseSettings and UnityEngine_UI_HorizontalLayoutGroup, and the comments in the Shadow one need updating to match.

I'll gather every method whose name contains "_op_" and take the type prefix before the last "_op_". Using the last occurrence keeps the prefix whole even if a type name contains "_op_" itself. Then I'll assert the prefixes have 172 distinct values. Because each kind already has 172 stubs, this only holds when every kind names the same 172 types. It also keeps any non-operator helper methods out of the count.